In Chapter 2 with show type Type3, the extra practice sound clip should play only on the final round. The check is tied to a fixed round index, so the clip plays at the wrong time or never whenever a practice has a different number of rounds. It should follow the actual round count. Some unclear names should also read more plainly.

Today, in the Chapter2/Type3 branch, the code plays SoundAuido[8] only when CurProblemIndex equals 2. The comment says this means "last round", but that holds only when there are exactly three problems. With any other count the clip lands on a middle round or is skipped. I want the condition to compare against the problem count minus one, so it means "last" regardless of size. I still need to confirm that the count is set before this branch runs. If it were zero or stale, the comparison would never match. A single-problem practice should play the clip on round 0. A test should confirm that three rounds still behave as before, and that other counts trigger the clip on the final index only.

While here, I rename the loaded asset local in LoadStepAssetDone from original to prefab, since that is what it is. In PlayType2 the same tidy-up fixes gruop and renames _letterHandelAble to _letterLocked. That flag is set true to block taps, so the old name misled. Behaviour there does not change.